The tools tests for the level loader preview only check that the cohort preview shows the default cohort's first endless level. They never choose which cohort levels to load, so a preview that ignores the chosen levels or their order would still pass. The debug-level edit test also types into a row by walking the screen's internal element list, not the row's own input field as a player would. Both tests should check what a user actually does.

Right now the test clicks LevelLoaderPreview.DisplayCohortLevels without setting anything and expects the layers of mainEndlessLevels[0] of the "default" cohort. That passes even if the preview ignores cohortToPreview.levelsToLoad. I'll set levelsToLoad to "3,1" first. A non-first, descending pair shows whether the indices map to the right entries and whether the order is kept. The expected layers are then the names of level 3 followed by level 1, taken from the same cohort list. Two things still need a look: that Set can convert "3,1" into whatever type levelsToLoad has, and that the default cohort holds at least four endless levels.

The EditDebugLevel step currently reaches the third row through EditDebugLevel.elemList.2. Set is gaining the Type#n form that Click already uses, meaning the n-th active component. So I can address EditDebugLevelElem#2.field.text directly, which is the input field a player would type into. The rest of that test, removing the chunk at position 0 and playing, stays as it is.